On the Transfer Out form, most keyboard and mouse behaviour does nothing. Clicking an item row, pressing Enter in the item grid, typing an unknown unit, moving between rows, toggling "show zero stock", changing the bill date and pressing Enter or bracket keys in the shipping fields are all ignored. The logic for these exists in the form but never runs. The same happens on the Transfer In, Production and Return Purchase forms. The forms should respond as their code intends: row selection, Enter-to-add, unit validation, VAT/GST header switching, and the key filtering in the shipping fields.

The form's code-behind already contains full handlers. dgItem_CellClick records jItemRow and commits a row. dgItem_CellValidating cancels when unitCalc returns 0 for column 7. dgItem_EditingControlShowing attaches TextBox_KeyDown to every column except the unit column. dgItem_KeyDown remembers the row on Enter and dgItem_KeyPress calls dgItemKeyPress. dgItem_SelectionChanged looks up the selected item. There are also KeyPress filters on cmbArea, cmbShipName, txtShipContact, txtShipTIN and txtShipAddress, chkShowZeroStock_CheckedChanged, and dtDate_ValueChanged, which sets colBillTax and colItemTax headers to VAT or GST around #7/1/2017#. None of these subs has a Handles clause, so nothing subscribes them to their controls. They are ordinary private methods that no event ever reaches.

That is why the form feels dead. Enter in the grid doesn't add a line. A bad unit is accepted silently. Brackets aren't refused. The tax header never changes with the date. The fix is to connect each existing method to the event its name and signature already describe. The bodies stay as they are.

I could wire them with AddHandler in the form's Load, or in the designer's InitializeComponent. I'll use Handles clauses instead. That is the usual VB form idiom, it puts the binding next to the method, and the subs already follow the control_Event naming that Handles implies. Handles only compiles if dgItem, cmbArea, chkShowZeroStock, dtDate, cmbShipName, txtShipContact, txtShipTIN and txtShipAddress are WithEvents fields. The designer partial probably declares them that way, but I need to confirm it. I also need to check that the designer doesn't already AddHandler any of these. If it does, the handler would run twice, and dgItemKeyPress would add the row twice.

The sibling forms have the same gap, so they get the same treatment. Transfer In needs its dgItem handlers and cmbItemGroup_KeyPress. Production needs dgItem handlers, cmbBillMode_SelectedIndexChanged and chkShowZeroStock. Return Purchase needs its dgItem handlers and cmbVATMethod_SelectedIndexChanged. Fixing only one form would leave the others inconsistent. Other handler subs in these files may be missing the clause too, and each needs a look.

Turning the handlers on means code runs that hasn't been running. That can expose edge cases. In this form, dgItem_SelectionChanged reads dgItem.CurrentRow.Cells(1) without first checking CurrentRow for Nothing. Production's version does check. SelectionChanged can fire while chkShowZeroStock_CheckedChanged clears the rows, so that path needs a look. dgItem_EditingControlShowing adds a KeyDown handler every time an editor is shown, and the grid reuses its editing TextBox, so I should check whether repeated subscriptions cause repeated handling. dtDate_ValueChanged fires only on a change, so the headers for the initial date depend on whatever sets them at load. CellValidating with Cancel keeps focus in the unit cell, which is intended, but it must not trap the user when the form closes.

A test should pin down each behaviour. Clicking an item row sets the current row. Enter in the grid adds exactly one line. Entering an unknown unit in column 7 keeps the cell in edit mode. Checking or unchecking "show zero stock" clears the grid and focuses cmbSearch. A date before 7/1/2017 labels the tax columns VAT, and a later one labels them GST. Enter moves focus from txtShipContact to txtShipTIN and from txtShipTIN to txtShipAddress. Bracket keys in txtShipAddress beep and are swallowed. I'd run the same checks on the other three forms.